When an Amplifier is dragged from the Device List onto the project, its input and output blocks never show up in its composite view. As a result, the amplifier's form controls, such as an output mute, have no block to act on. A newly placed amplifier should come up with its blocks in its view, the same way a new processor does.

Right now AddGonzoNode only calls AddGonzoView. A Gonzo dropped from the tree view therefore gets a composite view, but the IONodes made for its slot cards are never put into that view's Document. AddESPNode already places a new processor's blocks into its view, and the amplifier needs the same treatment. I'll keep that work here, next to AddGonzoView, and not in the drop handler, so that any new amplifier gets it. The drop code should probably also call DoPostReadInitialization(true), as a scan does, so that the blocks exist in the first place.

I'll skip the step while ProjectFileDeserializer.IsDeserializing is set, because a file already brings its own blocks. I'll skip null entries in GetInputNodes and GetOutputNodes, and any node the Document already contains. The property handlers need to tolerate empty gonzoInput and gonzoOutput arrays. A test should drop an Amplifier and check that its CompositeView holds 8 Input and 8 Output blocks. It should then open the form, set out3Mute, and check that gonzoOutput[2]'s mute follows.